In the pupil view model, names no longer match what the code does. The archive command calls a method named ConfirmDeletePupils, and its workers carry names like "add pupils" and "save assignments". The undo-archive path uses generic worker names, and the select-all guard is named after a worker result. Anyone reading or debugging the archive, delete and undo flows is misled. Names should say what each piece actually does, without changing behaviour.

Today archivePupilsCommand runs ConfirmDeletePupils. That method returns early when Pupils is null or empty, then starts a BackgroundWorker wired to AddPupilsInBackground and OnAddPupilsCompleted. The real delete flow is wired to SavePupilAssignmentsInBackground. The routine that sends a WaitingMessageContext, calls Save() and then runs the worker is probably the undo-archive path, but it hooks up ProcessPupilsInBackground and OnBackgroundWorkCompleted. selectAllPupilsCommand is guarded by HasWorkerResult, though it probably only checks that pupils exist. The code works, but none of these names say what it does. I'll rename rather than restructure. Each handler already has one clear job, so correct names are enough, and splitting or merging the handlers would risk behaviour changes for no gain.

The renames have to land together across the partial class files: the method definitions, their regions, and every += subscription and DelegateCommand constructor. A missed reference would fail to compile rather than slip through at runtime. I still need to confirm that HasPupils and the undo-archive handler pair are straight renames of the old members and not different logic. The sibling files get the same treatment: ShowPupilTab becomes the school-year filter command, ClearPupilTab becomes clear-filters, CloseReports becomes reset-pupils-and-filters, and Remove2 becomes Remove. A test should pin down that the archive command still does nothing when Pupils is empty and that select-all stays disabled when there are no pupils.